The chart's price precision comes out wrong. It is set to the length of the whole formatted KO level string, so a value like "1,234.56" yields a precision of 8 where 2 is expected. The chart should get the number of decimal places the KO level is displayed with, so axis and label formatting stays consistent.

Right now the chart data is built by taking the first position's KoLevel, formatting it with ToDisplayCurrency, and passing that string's Length as the precision, or InvalidPrecision when there is no position. Length counts integer digits, group separators, the decimal separator and any currency symbols. So it is not a precision at all, and it changes with the size of the value. What the chart needs is the count of digits after the decimal separator in the displayed text.

I'll keep the formatted text and count the digits that follow the last occurrence of NumberFormatInfo.CurrentInfo.NumberDecimalSeparator. I use the current culture because ToDisplayCurrency probably formats with it, though I still need to check that. Searching from the end avoids matching a group separator in cultures where it looks like a decimal point. I stop at the first non-digit so trailing symbols or suffixes are not counted. I compare ordinally, and the separator can be more than one character. Text with no separator yields 0. A null text still gives InvalidPrecision. Tests should cover "1,234.56"→2, an integer-only string→0, a trailing currency suffix, a comma-decimal culture, and no positions.